Saved tracking events go missing in two ways. If one saved tracking file is truncated or unreadable, no saved file ever merges or uploads on resume. And events tracked from another thread while the app pauses and saves can be lost. Tracking must not silently lose data. A damaged file should be skipped while the others still go out. Every event tracked before or during a pause should end up on disk.

Right now CombineAllPackedStubs opens each saved file and parses it with JSONNode.LoadFromStream inside one loop. A parse error on any one file leaves that loop, so the merge is abandoned and every file stays in place, and the stream for that file probably never gets closed. A single truncated file therefore blocks the upload on every resume. I'll wrap the per-file parse in a try/catch, with a finally that closes the stream. An unreadable file then contributes nothing and is deleted along with the merged ones. I could instead leave bad files untouched, but then they would sit there forever. A file that can't be opened at all should still abandon the merge, so I keep the open outside the try and update the doc comment to match. In OnAppPause, PackAndSaveStubs walks criticals and normals while another thread may be appending to them. I'll take a lock on each list around its save. The tracking calls probably need to lock the same objects, and I still need to check that.

For the tests, I'll write a half-written file next to the good ones in the existing merge test and expect everything to clear as before. A second test tracks values from a worker thread while the main thread pauses over and over. After joining the thread and pausing once more, the saved files must hold exactly as many "threaded" events as were tracked.